The project no longer builds: the battle-room code calls `SyncCombatants`, `Speak`, and the round win-state check with names and signatures the rest of the code no longer matches. I want these call sites brought in line so the game compiles again and battle ping and chat-bubble behavior keep working.

In this file, three spots are out of step with the API. `SyncCombatants` requires an `UpdateType`. Some callers probably want to call it with no argument and mean a full sync, so I'm adding a default of `BaseCombatantState.UpdateType.All` instead of changing each caller. The chat bubble passes `overrideSpeakabilityCheck` and `sfx` to `controller.Speak`. The current signature takes `isNpc` and `phraseType`, so the call becomes `isNpc: false` and `phraseType: "exclaimsmall"`, with the same originator. Elsewhere an NPC call now passes `true` for that position. The ping loop compares `RoundState.WinState` to `BattleEndState.None`; the enum is now `WinStateType` with `Pending`. The loop must keep sending `BATTLE_PING` every 5 seconds only while the round is undecided.

Other files are getting the same rename treatment. I should check that `Pending` really means "not yet decided". A test should confirm that the ping stops once a win state is set. It should also confirm that a user chat bubble uses the "exclaimsmall" phrase and is not treated as an NPC.